Sound IDs are scattered across the code as bare numbers: 2001 and 2002 for background music, and 1001, 1003, 1004 and 1005 for effects. Nothing says which clip each number means, and a typo fails silently. Calls should refer to sounds by readable names everywhere.

The loading coroutine in LoadingManage builds resource paths with string.Format("Sound/{0:D}", 2001) and then 2002. It passes the same literals to SoundManager.Manage.loadGameSceneBGM. GameManage plays those two IDs in the InHall and StartGame states, and many UI handlers and Role call playEffectById with 1001 and other literals. Because each ID is written out by hand in both the load and the play calls, they can drift apart without any warning. I'm giving the clips names with a SoundClip enum: GameStart, GameScene, Button, Death, Eat and hit. Call sites cast it to int because the SoundManager API and the file names stay numeric.

The enum values must equal the existing numbers, because the resource files under Sound/ are named by those numbers. Using {0:D} on the int cast keeps the path the same, for example Sound/2001. I'm leaving SoundManager's int signatures alone so that other callers still work. ShopUI's tab switch gets the same treatment with ShopUIType and ItemDataType. A check should confirm that each enum value maps to the old number and that the BGM still loads and plays.